In the quarterly 'Статистика' report, an employee whose hours change partway through a month gets more than one record for that month. Each record takes that month's sick-leave and maternity days out of the days-not-worked count again, so those days are subtracted more than once. The figure for "Неотработени човекодни" then comes out wrong, and the report does not match reality. Sick and maternity days should come out of the count exactly once per month.

In the statistics code, the loop over an employee's records for a month subtracts the sick-leave and maternity days from neotr. It gets them from DniOtsastvaPoTip for the t20_BOLN_TYPE and t23_BREMIR_TYPE types, with true. Those days are reported separately through broiNeprisustvie, which is why they are subtracted. DniOtsastvaPoTip is called on schetovodna, so it probably counts the whole month rather than the current record's slice. When a Promqna splits the month into two records, the same absence days come out twice and the days-not-worked figure is driven too low.

The simplest fix matches what the count means. Because the value covers the whole month, I subtract it only once, on the first record, where red == 0. The other option is to split the absence days by each record's date range. That would need per-record absence logic the call does not offer, and it gains nothing, since only the monthly total matters. I also update the comment to say why the subtraction is done once. The accumulation into danniMes.otraboteniDni is left as it is.

For the test, I set up an employee with a change on 11 March 2024 and a k_otrd string whose only non-worked days are 12–14 March, marked 920. I add a 920 pero of the sick type if it is missing, and a schet_pera entry for 12–14 March. The first-quarter report should then show "Неотработени човекодни" as 0 in all three columns. If the subtraction happened twice, the row would not show 0.